The thumbnail daemon has three problems. A photo whose EXIF data says it is rotated comes out with its sides swapped and stretched instead of upright. A size field that does not parse wipes out the default size rather than being ignored. And when a batch runs long, jobs queued during it can go unprocessed because the daemon goes idle and stops first.

The native image path reads `decoder.PixelWidth` and `PixelHeight`, which are the stored dimensions, and works out `tw` and `th` from them. `GetPixelDataAsync` applies the EXIF orientation before the transform, though. For orientation 6 the pixels arrive rotated, 240x320, while the target box was computed for 320x240, so the result is squashed. Reading `OrientedPixelWidth` and `OrientedPixelHeight` makes the scaling agree with the pixels that actually arrive. I do not want to strip or override the orientation, because the upright image is the correct output. The size parsing has a smaller bug: `int.TryParse(parts[3], out sz)` sets `sz` to 0 when parsing fails, which overwrites whatever default `sz` held. Parsing into a temporary and assigning only on success fixes that on both the tab-separated path and the pdf path. For idling, `idleStart` probably counts from before the batch began, so a batch longer than the idle time leaves the daemon ready to exit right away. Resetting it once the batch ends gives late jobs a full idle window.

The tests need to cover both visible behaviours. A JPEG stored at 320x240 with an EXIF orientation 6 segment, requested at 80, should come out 60x80. A fake ffmpeg that drops one more job into the queue and then sleeps longer than the 5 s idle time should still see that late job completed, and the total number of output lines should include it.